The test classes read object positions with the long chain Obj(name).transform.position in many places, including camera checks in the store and map tests. I want a shorter, uniform way to get an object's world position, so the assertions are easier to read and write.

Today the store test asserts the "Main Camera" x position twice. Both times it looks up the object with Obj and then walks transform.position.x. The map tests do the same for "levelScreen_Camera", sometimes comparing the whole vector's ToString and sometimes only x. The chain repeats everywhere and hides what the assertion is really about. A small test helper that takes a name and returns the position vector makes each check a single call: At("Main Camera").x or At("levelScreen_Camera").ToString(). I probably need to define At next to Obj, On, Text and Value in the shared test base, and that still needs a look.

At should return the same Vector3 that transform.position gives. Then the ToString output, for example "(187, 122, 48.8)", and the float comparisons, including the three-digit precision one in the drag test, stay exactly as before. The existing assertions act as the regression check. Expected values do not change, so any failure points at the helper.